The data grid rejects valid input in two cases. Variable bounds compared as text fail when they are really numbers: a lower bound of 5 with an upper bound of 10 is reported as "Improper values for bounds." A constraint with nothing after the operator, such as "var1+var2>", fails instead of giving the usual "RHS of a constraint should be a numeric value." message. Both should behave as users expect, and tests should cover them.

In FGrid the bounds check compares Me.grd.Item(2, j) with Me.grd.Item(3, j) directly. The cells hold strings, so "5" > "10" is true as text and a valid pair is rejected. The loop above already confirms every bound is numeric, so converting with CSng before comparing is enough, and equal bounds still pass. For constraints, the operator is found by deleting vstr(0) and vstr(1) from the full text with Replace. When the right side is empty, vstr(1) is "". In .NET, Replace with an empty search string throws, so the user never reaches the friendly RHS message. Taking the single character at position vstr(0).Length avoids that. It is also more direct, because the split has already located the operator.

The paste test currently pastes "1" and "2" and expects the upper bound at g(3, 1) to stay 99. I'll change it to paste "5", a tab, "2", then a new line with "10", so var1 ends up with lower bound 5 and upper bound 10. The test calls Answer() before the paste and then asserts Messages is empty, so a wrong bounds error would fail it. Probably some validation runs during this flow, but I need to check where. I'll change the RHS error case from "var1>var2" to "var1+var2>" so it exercises the empty right side.